On a panel split into several member segments, a spring (partial) restraint lands at a different point along its member than a rigid restraint entered at the same location. Spring restraints should be placed at the same fractional position that rigid ones get, so multi-segment panels analyse correctly.

When item.Spring is true, the PartialRestraint location is currently computed as (item.Location.X * 12.0 - length) / (Height * 12.0). The numerator is the offset in inches from the start of the containing member, since length is the accumulated length up to it. The denominator, though, is the whole panel height, not that member's length. The existing comment already notes that the rigid restraint divides by the member length and that the two disagree on panels with several segments. With a single segment, mem.Length probably equals Height * 12.0, so only multi-segment panels are off.

The fix is to divide by mem.Length, matching the rigid case. Stiffness scaling and DoF stay as they are. I'll reword the comment to say the two cases now match. A test should use a panel of two or more segments with a spring at a given height, and check that its fractional X equals what a rigid restraint at the same height gets.